The fallback failure text "操作失败，请稍后重试。" is typed out as a literal in many list and settings pages, and it is used whenever the server gives no error message. Changing or translating it means editing every copy, and the copies can drift apart. It should be defined in one shared place.

In the Piece list component, the delete/update handler shows a snackbar with err?.ErrMsg, or the hard-coded Chinese failure sentence when that is null. It then returns the same fallback expression. The same literal appears in the Product, Category, Group, Stock and Settings pages and in other list components. The Category and Group pages also repeat the "capureignordelement" id string. I'd rather not have each page define its own constant or a per-namespace helper. Instead I'll put one static in BELVIRIA.Shared.Models.Statics, on MySettings. Every page already references the shared models project, so that's the natural home, and the Category and Group id string can move there at the same time.

For this file I add the using and swap both occurrences. The snackbar and the return value must keep using the identical fallback. The null-coalescing behaviour does not change: a non-null ErrMsg still wins. A test should pin down that when err is null, or when ErrMsg is null, the snackbar text and the returned string both equal MySettings.FailedString. That constant's value should still read exactly as the old sentence, so the text users see stays the same.